On the file repository interface, CreateFile, ExistFile and DeleteFile name their parameter generateFileId, while the other members use fileId for the same identifier. The name suggests the caller must pass a freshly generated id. Please rename it to fileId so the contract reads consistently.

In the repository interface, Connect, Clone and GetEntryContent all take fileId. CreateFile, ExistFile and DeleteFile take the same kind of string but call it generateFileId. That name misleads. ExistFile and DeleteFile act on ids that already exist, and the in-memory host's DeleteFiles passes file.RecID straight into DeleteFile. I also considered renaming to recId, since GetEntries uses that. I'm choosing fileId because it is already the dominant name on this interface.

There is no behaviour change, but parameter names are part of the source contract. Any caller using named arguments like generateFileId: would stop compiling, so the project needs a search for those. Implementations should also follow. The in-memory host in Veldario.Example.Host gets the same rename, including the exception message concatenation in CreateFile. Other implementers probably need it too, to avoid name-mismatch warnings. A compile of the solution is the real check, and existing tests should still pass unchanged.